Across the segment classes, the repetition separator is picked out of the encoding characters with a bare index of 1, both when splitting repeating fields on parse and when joining repetitions on write. The same happens in the comments. A reader has to know the order of the encoding-character array to see that 1 means '~'. I want every such place to name its role, so the intent is clear and all segments read the same way.

In this AUT segment, the parser splits fields 10 and 11 with encodingChars[1]. Each piece becomes a CWE_DataType in requestedDisciplineSList or authorizedDisciplineSList. The writer puts encodingChars[1] between items only when its pending StringBuilder already holds text. The constructor comment also calls it encodingChars[1]. The default set passed to SegmentParser is '^', '~', '\\', '&', so index 1 is '~'. Nothing is wrong with how it behaves, but the literal hides what the index means. The same pattern appears in the AFF, GOL and MFE-style segments and in the resource segment. I'll use a named index, REPETITION_SEPERATOR, in place of the literal everywhere, in code and in comments. The spelling is unclear, but other segments will use the same name, so I keep it as is for consistency.

The constant has to be reachable from every segment class. Its value must be 1, or parsing and writing will quietly use the wrong separator. I still need to check where it is declared, probably in a shared base. A local definition per file would let the copies drift apart. Since behavior should not change, a round-trip test fits. Parsing an AUT string with "A~B" in field 10 should give two list entries, and writing should give back "A~B". An empty item should still merge with the next, because the separator is added only when pending is non-empty.